When every card offered to a player is the Hurry Up joke card, the countdown runs out and tries to pick the first offered card for the player. That pick is refused like any other pick of this card, so the player ends up with nothing and the pick phase does not resolve as intended. When no other card is available, the countdown should instead give the player the Hurry Up card itself. Otherwise an all-Hurry-Up hand leaves the round without a proper pick.

Today the countdown handler checks whether any entry in CardChoice's spawnedCards has a name other than HurryUpCard.cardName. If there is none, it calls CardChoice.instance.Pick on the first spawned card. But the Pick prefix blocks every pick whose CardInfo has HurryUpCard.cardName. It reads the picker ID, calls Picked on the LetsGoVisualAndFlipEffect and returns false. So the fallback pick is swallowed, and it probably also triggers the "refused pick" reaction. The intent in the countdown code is clear. The prefix just cannot tell the countdown's last-resort pick apart from a player's click.

I'll add a static flag on HurryUpCard, set just before that fallback Pick call and cleared right after. The prefix will let the pick through when the flag is set. Another option would be passing context through Pick's arguments. The prefix only sees pickedCard and the instance, though, and the second argument to Pick is already used. A short-lived static fits because Pick is called synchronously here and the prefix runs inside that call. One thing still needs a look: whether Pick can throw, or defer work that re-enters the prefix later. If it throws, the flag would stay set and later real clicks would slip through. A try/finally might be worth it, but a plain set and reset matches the rest of the code. I'll also update the class summary so it no longer says the card can never be taken.

The test should set up a scene and offer five copies of the card to player 0. It should highlight one and advance time past the countdown, about 5.1 seconds in frames. Then it should assert that the player holds exactly one card, and that it is Hurry Up. The existing test that a normal pick is refused and speeds up the countdown has to keep passing, to confirm the flag does not leak.